The loops that read saved XML settings, both the substitution list and the NG list, name their loop element `e`. That one-letter name is hard to read and easy to confuse. I want a descriptive name so the loading code reads clearly. Behavior must not change.

This method builds the substitution settings from the file at AppSettingDir.SettingDirPath plus SubstitutionListFileName. If the file is missing, it returns the object unchanged. Otherwise it walks each "SubstitutionClient" element and reads OldValue, NewValue, IsRegex and Status through casts on a loop variable named `e`. In C#, `e` is also the usual name for event-args parameters, so in a viewer full of handlers this name reads poorly. The NG-list loader follows the same pattern with "NGClient" elements and the same short name.

I'm renaming the variable to `element` in both loaders and leaving the attribute names, the casts and the list additions alone. This is a local rename only, so nothing outside these loops is affected. The missing-attribute behavior of the explicit bool casts stays exactly as it is. Existing load tests, if there are any, should still pass. A round-trip load of a sample file would show that every attribute still maps to the right property.